ProjectionView today only registers itself as the ProjectionView hot type in the TeachCenter environment. When the prepare side asks for a projection-config view, nothing answers. Projection configuration should open this same view in the Prepare environment, shown as a middle-sized panel.

Right now the class carries a single fully-qualified ResourceContractAttribute: TypeHot ProjectionView, UsageEnvironment TeachCenter, ShowType AlwaysShow. The resource lookup probably matches requests against these contract attributes by hot type, environment and show type. So a request for HotType.ProjectionConfig in ResourceEnvironment.Prepare finds no view. Building a separate config view would duplicate a control that already implements IResourceView and the related interfaces. Other views in this same effort, such as DefaultBookViewModel and the PPT, SWF and text views, get stacked ResourceContract attributes. I'll do the same here and add a second contract for ProjectionConfig, Prepare and ResourceShowType.Middle. That relies on the attribute allowing multiple uses, which those files already depend on.

I'm adding using directives for the enum and attribute namespaces so the new line stays short. I'm leaving the existing fully-qualified attribute untouched, so the TeachCenter registration stays the same. A test should check that resolving ProjectionConfig in Prepare returns ProjectionView with Middle. It should also check that the ProjectionView lookup in TeachCenter still returns this view with AlwaysShow.